Login, the version check and the "is this user authenticated" check all call a fixed web address built into the program. Whatever server an installation has been set up to use is ignored for those calls. Worse, when the login response names a server address, the program does not save that address. It saves an unrelated fixed internal address instead. Deployments on their own servers therefore break or talk to the wrong host. These calls should use the configured server address, and the address the server returns should be the one remembered. The borehole screen-projection filter should also stop relying on the small generic pair class it uses today.

There is already a stored configuration entry named "serverAddress", and the authenticated-check method reads it into configToen. It then ignores that value and builds URL from a hardcoded host. The login request that creates the XmlTextReader does the same thing. In the branch where result.ServerAddress is non-empty, updateConfiguration writes a fixed IP-based address rather than result.ServerAddress. So the setting exists but is never honoured, and the value the server sends back is thrown away. I want both requests to start from the configured server address, and I want the update to persist result.ServerAddress. In the authenticated method configToen is already the string value. In the login method I use configToen.stringValue, which is probably the configuration record fetched earlier in that method. I still need to confirm that it is declared there and is in scope.

I am keeping the path suffixes "/APIUsuarios.php?..." exactly as they are, query parameters included. That means the stored address must carry no trailing slash, or the URL ends up with a double slash. I should check how the value is written and whether a default is seeded. If no "serverAddress" row exists, First() throws. That happens inside the surrounding try, and I should look at what the catch does before relying on it. A test should pin down that both request URLs begin with whatever serverAddress holds. It should also pin down that a non-empty ServerAddress in the response is what gets stored afterwards.

Separately, sInitialHoles is built from aa<Borehole, Vector3>. The Where clause already reads x.transformed, so the pair class apparently exposes fields with those names. Projecting into an anonymous type with the members x and transformed, and declaring the list with var, keeps the filter compiling unchanged and drops the dependency on that class. The later uses of sInitialHoles in this method still need a look to confirm they only touch .x and .transformed and never need the named type.